The TQ measurement helper's conversion calls (gap counting and the background crossing point) no longer resolve reliably to the framework's numeric conversion, probably because a project-level name now competes with it. The build should work again, with gap counts and area results exactly as before, since measurement evaluation depends on them.

Right now the gap counter and the line-intersection helper call Convert.ToInt32 and Convert.ToInt64 without qualification, from inside Commander.Core.Database.Helper.TQ.Measurement. C# looks up a simple name in the enclosing namespaces before it uses the file's using directives. So if something named Convert now exists somewhere up the Commander.Core chain, it probably wins over System.Convert. A file-level alias would not help, because that lookup order still favours the enclosing namespace. Fully qualifying as System.Convert is the smallest fix with no ambiguity, and it leaves the rounding behaviour as it is, including the 1.4 s and 2.6 s examples in the existing comment.

The same problem is probably in other helpers. The uncertainty helper's passage-shift calculation needs the same qualification, and I still need to check the rest of the project for bare Convert calls. A test should check that a 5 s step adds 4 to gapcount, and that the computed crossing DateTime and yPoint match known values for a simple pair of intersecting lines.